Casting the Thorn Bush Circle while a fizzle-chance debuff is active sometimes leaves a partial ring, because bushes already placed stay when the cast fizzles partway through. A fizzle should cancel the whole cast: the ring either appears in full or not at all.

Right now Shoot in the thorn bush circle spell walks through its twenty bushes (18 degrees apart) and, for each one, checks both whether it overlaps an enemy and whether SpellCastFizzles fires. That puts a fresh fizzle roll on every bush. If any roll fails, the loop stops there, applies shot timings when play_sfx says bushes were already placed, and disposes the current bush. The bushes placed before it stay. So the fizzle chance acts per bush, and the player gets a broken ring, which is not how fizzling works as one cast.

I'll move the SpellCastFizzles check up into the early-return guard next to ready. That gives one roll per cast, before any bush exists. Inside the loop the in_enemy check stops the ring without a fizzle roll. I'm keeping that stop, because overlapping an enemy is about where bushes land, not whether the cast works. A test should give the player a buff with fizzle_chance 0.5, cast several times, and assert that each cast adds either 0 or 20 Spell_ThornBush_Destructible objects.